Several forms in the BasicsData and SystemMain UI carry leftover `using` directives for namespaces they no longer use. Some also repeat designer plumbing: a hand-written `Dispose` override or a private `components` field. This clutters the code and risks duplicate-member clashes with the designer partials. The forms should build cleanly and behave as before.

This form imports `ObvoZa.BihuApi.Own`, `ObvoZa.SmartHelp`, `MiraRex.Model.About`, `MiraRex.Model.SmProject` and `MiraRex.Model.SmService`, which it probably does not use. It also overrides `Dispose(bool)` by hand to dispose `components` and then call the base. The designer partial probably already generates that same override. If so, the two collide, or at best one is dead weight. I'll drop the hand-written copy and keep the designer's, because the designer regenerates its own file. Several sibling forms declare their own `components = null` field, which likely duplicates the designer's, so that goes too, along with `defPwd` in `FrmEditUser`. The stale usings go across all these forms.

Before I remove each `Dispose`, I need to confirm the designer file really disposes `components`. Otherwise container-owned components would stop being released. A check should confirm the project builds with no duplicate-member errors. Each form should also still open in the designer and open and close at runtime as it does now.